The WebPart business rules still reference the old NHibernate.Expression namespace, which no longer exists in the NHibernate version the project now uses, so this code no longer compiles. The file should build against the current NHibernate criteria API, and the ID-based cache-miss queries should behave exactly as they do today.

This file imports NHibernate.Expression. Where IDs are missing from the cache, it builds a Disjunction of Expression.Eq("ID", …) terms, one per entry in iNoCacheList, adds it to the criteria and calls List(). In newer NHibernate the criteria types (Disjunction, Order, the Expression factory) live in NHibernate.Criterion, so both the using directive and the fully qualified NHibernate.Expression.Expression.Eq call break. The narrowest fix is to swap the namespace in both places. I keep the Expression factory class rather than moving to Restrictions, because it still exists under Criterion and this keeps the query logic identical. The same rename is needed across the sibling business-rule and cache files.

I am also dropping the using for Braletro.Common.DataAccess.Entity. Other files are shedding similar imports, so that namespace is probably gone or unused here, but I need to confirm nothing in this file still depends on it. A build is the main check. After that, a test where some IDs are cached and others are not should confirm that the OR-ed ID query still returns the uncached entities.